In the sprite color animator, the local variable in `UpdateColor` and `GetCurrentColor` is called `mr`, which reads like "MeshRenderer" even though it holds a `SpriteRenderer`. This misleads readers. Give it a name that says what it is, and keep behavior exactly as it is.

Both overrides fetch the `Renderer` from `TargetGameObject` and cast it to `SpriteRenderer`. `UpdateColor` assigns `color` to it and `GetCurrentColor` returns its `color`. The local is named `mr`, which suggests a mesh renderer. The abbreviation was probably carried over from a sibling animator that drives a `MeshRenderer`. Anyone skimming the class could think it targets meshes. I'll rename the local to `spriteRenderer` in both methods so the name matches the cast type.

This is a pure rename inside method bodies. The cast, the comment saying it throws when the renderer is not a `SpriteRenderer`, and the public signatures all stay as they are. Nothing outside the class can see a local name, so no other file needs to change. I'm not restructuring anything, such as calling `GetComponent<SpriteRenderer>()` directly, because that would replace the throwing cast with a possible null reference and change behavior. No new test is needed beyond the project still compiling and existing behavior staying the same.